The generated protobuf descriptor classes in the order schema don't compile or link together. They refer to the shared Components file holder and the FieldOptions holder through qualified names that don't match where those classes actually live. The generated code needs to build again and initialize its descriptors in the right dependency order.

This file's descriptor setup in galrotor.order.Proto refers to galrotor.order.Proto.Components in two places. One is its extension registry callback and the other is the dependency array passed to InternalBuildGeneratedFileFrom. Three of the sibling generated files use the same path. The Components file holder for the order schema is probably declared in galrotor.order, not galrotor.order.Proto, so that qualified name points at nothing. The FieldOptions references also disagree across the files: global::FieldOptions, galrotor.Proto.FieldOptions and galrotor.order.FieldOptions.

The plan is to point every reference at galrotor.order.Components. FieldOptions gets a single holder in galrotor.order.Proto, and all the files use it. Here FieldOptions is unqualified inside galrotor.order.Proto, so it already resolves to that holder. The file that writes Components relative to its namespace needs a look. Its autotools Components is a different class and stays fully qualified. The dependency array has to keep the same entries in the same order as the serialized imports. If it doesn't, the library rejects the build and the type fails to initialize. A test should touch each Descriptor, check that it initializes, and check that the dependency file names match.